The style-slot layout numbers are written as bare literals: eight slots to a page and forty to a bank. They are repeated in the page/slot display properties, the transfer planner's bounds check and the style-name extraction. They should come from one shared definition, so the layout cannot drift between places.

In StyleTransferItem, PageNumber divides SlotIndex by a literal 8 and adds one. PageSlotNumber takes SlotIndex modulo 8 and adds one, so index 13 gives page 2, slot 6. The planner guards its occupancy lookup with SlotIndex < 40, and the model caps extracted names at 40 in three places. These numbers describe the same bank layout, yet nothing ties them together. I'm pointing these properties at StyleBank.SlotsPerPage so every caller shares one definition, and the other files move to StyleBank.SlotsPerBank. I could have used a private constant inside the record, but that would just move the duplication somewhere else.

Behaviour must stay identical. The existing doc comment still applies: SlotIndex is assumed zero-based and non-negative, because truncating division misplaces negatives, and this change doesn't alter that. I need to confirm that SlotsPerPage is 8 and SlotsPerBank is 40. A test should pin the mapping: 0 gives P1 #1, 7 gives P1 #8, 8 gives P2 #1, 13 gives P2 #6, and 39 gives P5 #8.